The PA city screens still tag logged exceptions with region names that start with the old "JALNEVIA" prefix. That prefix no longer matches the screens' naming. The labels should use the "OLTSTPA" prefix, so log entries for the PHBPT retrieve and update steps line up with the renamed screens.

In this PHBPT screen, BraneNo.gstrRegionName is set before each try block. The load path sets "JALNEVIACityPHBPTRetrive" and the save path sets "JALNEVIACityPHBPTUpdate", so the exception logger can tell a read failure from an update failure. The screens are moving to an "OLTSTPA" prefix, and at least one sibling form's Name, "JALNEVIACityComOthStCdtInfo", still uses the old prefix. These tags are not the only place the old prefix shows up. I'm only changing the prefix. The Retrive/Update suffixes stay, including the "Retrive" spelling, so the tags keep the same shape as before.

The same rename has to go through every sibling screen: BKRecStInfo, SchSC, SchC1, Ques, EWT, NPT, EET, ComGenInfo, OthStCdt, and the military-wage update. Any log filters or reports that match on the old strings probably need a look too. The help lookup takes this.Name.Substring(5, 2) to get "PA", so I'll correct its comment. With "OLTSTPA", characters 5 and 6 are "PA". A test should check that a forced failure in each path logs the new tag.